The record classes for the pick, action and slip tables expose short, abbreviated property names such as PEda and KVol. Anyone reading code that builds deletion messages or sends slips to the host has to know what those abbreviations stand for. The data-access layer is moving to descriptive English property names for the process-branch number and the key volume, and this file must follow so that it keeps building and reads clearly. Behaviour must not change: the same SQL, the same message text and the same slip volumes sent to the host.

This file reads pick, action and slip records through typed record objects. In several places it uses the old abbreviated property names. PickRc.PEda feeds Db.MakePOrderECodeHIDStr when the pick-action rows are marked with AppGlobals.PickDeletedKubu. SxxActRc.PEda and PickRc.PEda go into the DelStr lines that list what is about to be deleted, next to the label from MessageTranslator.TransMsg(2278). xclRc.KVol is overwritten with the requested volume just before hostMail.SlipToHost(xclRc.All, ...). All of these need to move to the new names.

The need comes from the record classes themselves. The process-branch property is becoming ProcessBranch and the key-volume property is becoming KeyVolume. Other call sites are moving the same way. HikiTable's PEda, KVol and KVol0 become ProcessBranch, KeyVolume and KeyVolumeOriginal, a link ledger's HVol becomes HVolume, and the action record's AKubu and Jitu0 become AccountClass and OriginalUnitPrice. Once the old accessors stop compiling, every consumer has to change, this file included. I am renaming only the C# accessors. The SQL text still names the columns PEDA, KVOL and so on, and "select PORDER,PEDA,CODE,HID from ..." stays exactly as it is. Local variables such as dPEda also stay, because they are not properties of the record types.

I could keep the old names as obsolete aliases and migrate gradually, but that leaves two spellings in use and the old one never goes away. Since callers are being updated together, a plain rename at each use is simpler. I am not touching the nearby comment that says "Each slip's KVol is replaced by the given volume". It describes the stored column and still reads correctly.

The slip loop needs the most care. Setting xclRc.KeyVolume only has the intended effect if the renamed property still writes the same backing field that xclRc.All serialises for SlipToHost. If the rename only touched the name, that holds. If KeyVolume turned out to be a separate field, the host would quietly get the stored volume and not the requested one. I need to check that in the record class rather than assume it. Similarly, ProcessBranch has to be the same type as PEda was. It is passed to MakePOrderECodeHIDStr and concatenated into strings, and a change from int to something nullable would alter the text printed for missing values.

Elsewhere, some records still use KVol; NewRc.KVol appears unchanged in the allocation code. That probably means the rename is per type, not global. So I should only change accesses on types whose properties were actually renamed, and let the compiler show which ones those are, not search and replace blindly. Any other use of PEda or KVol on these record types in the parts of this file I am not editing also needs a look.

For tests, the main point is that nothing observable changes. After deleting picks, the update statement marking the pick-action rows must have the same WHERE clause as before, with the process-branch value in the same position. The deletion summary text must list the same order, branch, code and HID for each row. The slip sent to the host must carry the overridden volume, while the stored row stays as it was. A build of the whole solution will catch any accessor left on the old name.